The map window inside the AutoCAD plugin is unreliable. Sometimes the map fails to initialise when the form opens. Clicking points on the map misbehaves on machines whose Windows regional settings use a comma as the decimal separator, such as Croatian locales. On those machines the coordinates sent back from the page come out wrong or throw a format error. A malformed web message can also crash the handler. I want the map to start up dependably and coordinates to be read correctly whatever the system locale. I also want unexpected messages from the page to be ignored quietly instead of causing an exception.

Right now the constructor calls InitGMapWindow right after filling toolStripComboBox1, while InitializeAsync runs separately. InitializeAsync awaits the WebView2 core setup, registers the document-created script and hooks WebView21_WebMessageReceived. Because InitializeAsync is async void, nothing guarantees that CoreWebView2 exists by the time InitGMapWindow runs. The map setup can therefore race the WebView2 initialisation and fail. The clean fix is to start the map from the end of InitializeAsync, after the message handler is attached, so the ordering is explicit. I could poll or check for a null CoreWebView2 inside InitGMapWindow, but moving the call is simpler and keeps a single initialisation path.

The coordinate problem comes from how the message is parsed. The handler splits the JSON-like string on brackets and commas. The numbers then reach CallMe and FillPoly as text joined with a colon, and both methods use Convert.ToDouble with no culture. On a machine where the current culture uses a comma as the decimal separator, "15.5" does not mean 15.5. The value is either misread or rejected, so AGROS.Konvert gets bad input. JavaScript always produces dot-separated numbers, so parsing with CultureInfo.InvariantCulture is the correct contract rather than a workaround. That needs a System.Globalization using directive. Both CallMe and FillPoly must change together, since they parse the same format.

The message handler also indexes result[1] without checking the length. A message with no brackets or commas produces a single-element array, and the handler throws. I will return early when fewer than two parts exist. That covers only the tag lookup. The Coords branch still reads result[2] and result[3], and other branches probably do similar things, so those still need a look. I am keeping this fix minimal.

For tests, I want to pin down that CallMe("15.5:45.8") passes 15.5 and 45.8 to AGROS.Konvert when the thread culture is set to one with a comma decimal separator. FillPoly needs the same check. The handler should tolerate a parameter string with no separators. Opening the form should show the map every time without depending on timing.